Tests of levels after the intro have to rebuild, by hand and each in their own way, the state the intro leaves behind: a connected, logged-in server connection and a player with its game. They also need a way to load a level and to feed in server answers. A shared, faithful setup would keep these tests short and consistent.

The Scene test helper can already add components to named objects, look up children and build prefabs. It has nothing for what a later level expects to find. The intro puts an "SFSConnection" object holding a SmartFoxConnection in place, connected and logged in, and a "Player" object carrying a Game and a PlayerInfo. The connection's init points at the InitializeGame on "Cortina_dcha". I want one entry point that builds exactly that. It should disable the curtain so its own start-up logic does not run. Then it runs two frames, probably one for Start and one for the connect and login answers, and returns the connection.

Loading a level has to register a builder with Host, call Application.LoadLevel and run one frame, so the new level's scripts start at the next frame, just as they would in the real game. A server answer is pushed to ServerStandIn and dispatched after one more frame. Tests should confirm that the connection counts as logged in after setup, and that an answer reaches its handler only once that frame has run.